Several test classes each carry their own copy of a fake sound-card output for the audio engine, plus an identical helper that walks a form's control tree. The copies have already drifted: one reports "playing" forever, one has a fixed format, and the ones the tests read audio from pull it in different units (seconds in one, frames in another). I'd like one fake output and one control-walk helper that every test class shares. Existing tests should behave as they do now, so fixes to the fakes land in one place and the tests stay consistent with each other.

Right now MainFormTests, ProppFrexxTests, AudioEngineTests and PlaylistTests each declare a private nested Sink implementing IWavePlayer. The AudioEngineTests version is the most complete. It keeps the provider from Init, takes OutputWaveFormat from that provider, tracks PlaybackState through Play and Stop, and has a Pull(frames) that returns the mixed floats. PlaylistTests has the same sink, but its Pull takes seconds and throws the data away. MainFormTests hard-codes a 48 kHz stereo float format and ignores Init. ProppFrexxTests always reports Playing and takes its format from a throwaway Voice. The same recursive All(Control) helper is also pasted into MainFormTests, ProppFrexxTests and MidiTests.

I'll promote the AudioEngineTests sink to a single internal TestSink and put All in a static ControlTree class, which each file can pull in with a using static. That keeps every call site's All(...) unchanged. I'd rather take the richest variant than a lowest common denominator, because the audio tests need Pull to return samples and the other tests just ignore the extra. PlaylistTests then calls Pull(24_000) instead of Pull(.5). At 48 kHz that is the same half second, so those assertions read exactly as much audio as before.

There are two behaviour differences to weigh. First, OutputWaveFormat now dereferences the stored provider, so it would throw if something asks for it before Init. AudioEngine probably calls Init in its constructor, but that still needs a look. Second, the ProppFrexx tests lose the "always Playing" sink. Whether anything there depends on the state before Play is called is also worth checking. The proof is the existing suite: the form, MIDI, ProppFrexx, playlist and audio-engine tests should all still pass unchanged.